ShapeEditor is split across several partial files, and the files no longer agree on what to call the shared helpers. The same operation goes by different names in different places: ending a resize, invalidating an object, refreshing a connector across viewports, testing whether a point is in a cell. The ResizeAnchor values are also spelled differently, with NoDirection against None and compass letters against side names. Mismatched names like these keep the class from building as one unit and make the mouse-move, mouse-down and mouse-up paths hard to follow. Every file should call the one helper that actually exists, with no change in shape-editing behaviour.

The mouse-move handler for shape editing calls helpers that the other partial files of ShapeEditor know under different names. When the pointer leaves the viewport, it calls IsInsideViewport and then OnResizeAnchorChanged. While resizing, it calls InvalidateConnector for connectors and InvalidateResizePreview when the shape has moved. It passes the selected shapes to ResizeShapes, and it repaints a crop source or a nested selected shape through InvalidateShapeBounds. The sibling files do the same work with yet other names: UpdateConnector, CommitPointEditing, ResetCursor, StopAutoScroll, ReleaseMouse, ApplyResizeRatio and GetTargetBounds. I am treating this as a naming mismatch, not a logic bug. The goal is for every file to bind to one real member per operation, and I do not intend to change what the handlers do.

For this file, I go through each call site and choose the name the rest of the class uses. The viewport check becomes IsPointInCell, with the same arguments. Clearing the hover anchor when the pointer leaves the viewport becomes EndResize(). The mouse-up and cancel paths also clear a set resizeAnchor and then call ResetCursor(), which becomes EndResize() as well, so that pairing will be the common form. Connector invalidation becomes InvalidateAllViewports, with the same dragTarget, view, worksheet and PendingOffset arguments. The moved-shape refresh with ResizeRatio and true becomes ResizeSelectedShapes, matching the mouse-up code. The per-shape invalidations become InvalidateObject. The call that takes the shape array, dragTarget, resizeAnchor2, ResizeRatio and PreserveAspect becomes AutoLayoutConnectors. Judging by its arguments it probably does the layout pass that keeps attached connectors following the resized shapes, but I still need to check its body before relying on that.

One trap here is that EndResize already appears elsewhere with a four-argument form, EndResize(view, worksheet, ResizeRatio, true). Under the unified naming, that four-argument call becomes ResizeSelectedShapes, and the parameterless EndResize() is left for "the resize anchor was cleared". I have to keep the two apart. Renaming by text search would collide them, so I resolve each call site by its argument list and what it means.

I could instead add thin forwarding members under the old names so every call site keeps compiling. I don't want that. It would keep two vocabularies alive in one class, and the point of this work is that one name means one thing. The call sites are few and easy to check by hand.

Several other places have to change along with this file. The enum spellings move to ResizeAnchor.None and Top, Right, Bottom and Left. In the mouse-down file, EnsureSheetDrawing, HitTestFreeFormSegment, GetResizeAnchorPoint and ActivateDrawingObject become ValidateReferences, FindFreeFormPoint, GetAnchorLocation and BeginEditing. The lock target in the timer code also changes its name, and I need to look at what that member is before I touch it. Some calls here stay as they are, because their names already line up: ApplyResizePreview, HitTestConnectionSite, InvalidateShape, UpdateResizeAnchor and FitShapeInsideChart.

Edge cases are about keeping behaviour, not adding it. When the pointer is outside the viewport, the handler must still return true without moving the drop position, and EndResize() must still run only when resizeAnchor was not None. The crop branch must still pick SourceImage when ProcessingState is 2 and the editing shape otherwise. For verification, the class should build with no leftover references to the old names. Manual or automated checks should show that resizing, connector dragging, cropping and dragging out of the viewport behave as they did before: the same cursor resets and the same repainted regions.